The habit hygiene import page under Order Entry shows the generic Diagnostic screen title instead of a title of its own. That is because it looks up its title with the shared Diagnostic screen id. The screen and task identifiers are being regrouped so that each import page can have its own entry, and the sibling disease and health import pages are moving the same way. This page should show a title specific to habit hygiene import. Its permission checks and its save audit entry should still be tied to the Order Entry task, and it should keep compiling against the regrouped identifiers.

Right now the constructor builds `strConnectionString` from configuration and then passes `ClinicalInformationScreenId.Diagnostic` to `SetScreenTitle`. Every page that does this gets the same title. The permission routine calls `SecurityHelper.IsTaskPermissionAllowed` four times with `TaskId.OrderEntry`, for Create, Update, Delete and Print. The save handler writes its audit row with `(int)TaskId.OrderEntry`, and only when `SessionId` is non-empty. With the identifiers regrouped, `Diagnostic` and `OrderEntry` become groups rather than single values, so these references have to name a specific member.

For the title, I point the lookup at a habit-hygiene entry under the Diagnostic group. That gives the page its own name, the same way the disease-system pages now use their own entry. For the task I do the opposite. This page has no task of its own, so I keep it on the Order Entry member of the Order Entry group. I could have invented a habit-hygiene task id to mirror the disease-system pages. But that would change which permission rows gate the page. It would also change which task the audit rows land under, and nothing in the request asks for that. The health import page makes the same choice and stays on the Order Entry task.

The call shapes themselves stay as they are. The permission types here are already Create, Update, Delete and Print. The audit call still passes `eActionMode.EditMode`, 2023 and two false flags, and it still sits behind the `SessionId` check. The `(int)` cast on the audit task id only compiles if the new member converts to int, so I should check how the group members are declared. One more thing to check: `SetScreenTitle` has to accept the member type directly, since one sibling page casts it to int first. It is also worth confirming that the new Order Entry member probably keeps the numeric value the old `TaskId.OrderEntry` had. Otherwise existing permission grants and audit history would quietly stop matching.

A test should check three things. The page title resolves from the habit-hygiene screen entry, not the generic Diagnostic one. The four permission flags are read against the Order Entry task. A save with a session id writes one audit row under that same task id, and a save without a session id writes none.